The point-type enum for alignments has a single value, `Normal`. In road-alignment code that name is easy to confuse with a geometric normal, that is, a perpendicular. We want the value called `Regular` everywhere, including the keyed-in road code that builds centre lines and profiles with tangent points.

Today, when this class is built from a polyline, it walks every vertex. It keys each one as a `StationPoint` at station 0 and tags it `AlignmentPointType.Normal`, then adds it to `m_tangentPoints`. `Normal` is the only member of `AlignmentPointType`. Since the enum is shared through the framework data namespace, probably across modules, I want to rename the member itself. A mapping or an `[Obsolete]` alias left beside it would give the one value two names, and new code such as the keyed-in road builder should only ever see `Regular`. The local comment that describes the tagging needs the new word as well.

The numeric value stays 0, because the member is still alone in the enum. Anything stored as an integer is therefore unaffected. Anything persisted or parsed by name would break, and that still needs a look. I'll search for every remaining `Normal` reference so the build is clean. The duplicate-key behaviour of `Dictionary.Add` is untouched. A test should pin down that every vertex comes out typed `Regular` and that the entry count equals `PointCount` for distinct vertices.